The IP blocks code does not compile because it refers to types by paths that no longer resolve. The floating-output format change handler names its port format type by a namespace path that no longer holds it. The project should build again, with each IP block reaching the types where they now live.

ChangeCloseOpenOutputResourceFormat takes a BacnetIPFloatingOutputResource, a flag that says whether the close or the open output is changing, and the new format. It types that format as Shapes.Formats.PortFormat. That reference probably fails to resolve now, while Shapes.Blocks.PortFormat is the path the rest of the blocks code is moving to. So I retype the parameter to Shapes.Blocks.PortFormat and leave the body and its -1 check alone. I still need to check that every caller already passes a value of that type.

The same cleanup touches other files. IPort is now reached through Shapes.Blocks, ResourcePropertyChangedEventArgs through Model.Configuration, and UseDynamicPortCreation now implements IDynamicIOBlock. The help attributes switch to a ContextualHelpId enum, and some new block attributes come in. A clean build is the main test. A small test should also check that a close or open format change still updates only the side being changed.